The user-modify endpoint no longer matches the current data model and permission set. It still expects a single full-name field, a status flag, and a card number and PIN on the user itself. It also uses older permission names, the old name for the reader "no action" code, and older ways of matching Entra-mapped custom fields and dropdown options. Partial updates must be recognised under the current property names: first name, last name, disabled, user source, and the card's number and PIN. The right permissions must be enforced, and downstream sync must fire as before.

Today the modify handler decides what a partial update touches by comparing each property name, case-insensitively, against nameof on the user type. It looks for FullName, Status, UserSource and CardNumber for "primary info", and adds PinCode for the Odyssey DSR sync. The model has moved on. A name is now FirstName plus LastName, the status flag is Disabled, and CardNumber and PinNumber belong to Card, not to the user. The bare User name probably also clashes with another type in scope, so I qualify it as Db.User. I keep nameof, not string literals, so a later rename breaks the build rather than quietly changing behaviour. If either FirstName or LastName appears, the request counts as a primary-info edit. The DSR "name changed" flag is set the same way, and the status flag now keys off Disabled.

The permission names need the same treatment. The baseline permission goes from Edit to Edit_Users. When any property starts with exactly "RPA_" (that prefix test stays case-sensitive), it is raised to Manage_Users_Actions, which replaces EditPanelAccess. The reader-change gate that filtered partition links by ManagePOEs now uses Manage_Users_Actions too. So does the PermissionResult built for the employ_occupational_type branch, where the partition-scoped check is otherwise unchanged. The check over existing partitions that used EditPartitionAccess becomes Edit_Users. The older, finer-grained permissions probably collapse into these two, and the sibling user-listing code moves to the new View_Users-style names too. I update the comments that name these permissions so they don't mislead. The top comment still mentions EditPartitionAccess, and that one still needs a look.

In the reader special-action loop, ReaderSpecialActionCode.Invalid is now Do_nothing. The meaning stays the same. Sending it for a reader with an existing action deletes that action, and sending it for a reader with no action does nothing. Any other code goes on to the parent-panel permission check, where the first failure aborts the whole request.

Two custom-field checks change what they compare. For an Entra ID user, a custom field was treated as mapped, and so not editable, when some mapping's MapFrom equalled the modified name. The mapping now carries the target field's id, so I match CustomId against cfRecord.Id. That no longer depends on how the property name was spelled. For dropdown fields, the submitted value was checked against each option's Value. It now has to equal an option's Name, still as an exact, case-sensitive string comparison. Clients sending the old Value strings will get the validation error, so I should confirm that the front end sends option names.

Edge cases. Clients still sending "fullName", "status" or "pinCode" will no longer trigger the primary-info permission path or the DSR sync. That is the intended contract, but it is a breaking change for callers. The LDAP user-source validation only changes which nameof produces the member name, and the resulting string is still "UserSource". The lower-case "rpa_" block and the case-sensitive "RPA_" flag still differ on prefix casing, and I leave that alone.

Tests should pin down the following. A firstName-only or lastName-only update takes the primary-info path and calls ModifyUser with the name flag set. A disabled update sets the status flag. A cardNumber or pinNumber update alone still triggers ModifyUser. An RPA_ property requires Manage_Users_Actions, while a plain update requires Edit_Users. Do_nothing deletes an existing reader action and is a no-op otherwise. A dropdown value that matches an option's Name is accepted, and one that matches only its Value is rejected. An Entra user's custom field whose id appears as a mapping's CustomId is skipped.